When the memory card is taken out, a page that already listens to the card hears of it twice. It gets the removal itself and then also gets a change of memories, and so it lists again for no reason. Only a page that took the card in at connect, and so does not listen to it, should hear of it through the change of memories.

Today RemoveCard takes the external memory out of _deviceConnectionList. It calls RaiseRemoved on the card if there is one, and then always raises AddableConnectionEvent. The change of memories was meant for a page that took the card in at connect and never subscribed to its OpenStateEvent. Because it fires every time, a listening page gets both signals. I want RaiseRemoved to report whether anyone heard it, returning false when OpenStateEvent is null. RemoveCard then raises AddableConnectionEvent only when the card was missing or nobody heard the removal. This keeps the logic in one place and needs no new event.

The test has to change to match. After the card folder is deleted while a page listens, it should no longer wait for the memories-changed signal; it still checks the removal code, the single remaining connection and the zero total size. Then, with no page listening to the card, creating the card folder should raise the change of memories, and deleting it again should raise it again. I reset the event before each step.